The network watcher has fallen out of step with the client library it depends on. The core's state for a live, usable core is now called Ready, and the sleep/resume subscription call expects more arguments than the watcher passes. The watcher should again build and tell a ready core about network changes and wake-ups from sleep.

Notify records the reason under the lock and then bails out unless `_service.State` equals `CoreState.Running`. The library now probably names that state `Ready`, so I switch the check to `CoreState.Ready`. The meaning stays the same: only a core that is up and accepting work gets the fire-and-forget `SendAsync(reason)`. Cores that are starting, stopping or stopped still get nothing. I am not keeping a fallback that also accepts some other state, because telling a core that is not ready would just hit the `BeamException` path that SendAsync swallows.

The PrepareForSleep subscription needs the same fix. The watch call probably gained parameters, and I pass `ObserverFlags.None, false` explicitly to keep plain default behaviour. Other LinuxHost files likely need a `BrivaTia.Client.Local` import too. A test should pin down that Notify sends only in `Ready`, and that a `false` signal triggers "woke from sleep" while `true` or null does not.